The XY chart drawing code reads each curve's settings through fields with meaningless names such as `zsb`, `aahb`, `rkj`, `Rhn`, `aahi` and `aahm`. Checks like "chart type is 0, 1 or 2" or "line type is 3" are hard to follow, and every maintainer has to work out again what each field holds. Axis level settings have the same problem with their line style field. The settings should have names that say what they hold: the curve identifier, chart type, line style, line type, point style and bar type. Drawing behaviour must not change.

Today the curve painting code branches on fields of `curve.VisuData` whose names say nothing. `zsb` is compared with the cached `ChartState.SeriesSettings[curveIndex].CurveId` and written back masked with 65535, so it is the curve's identifier. `aahb` must be 0, 1 or 2 before anything is drawn, and the 1 branch draws bars, so it is the chart type. `rkj` goes through `NormalizeMode`, so it is a line style. `Rhn` picks a straight line at 0, a horizontal-first step at 1, a vertical-first step at 2, and at 3 only calls `DrawPoints`. That makes it the line type. `aahi` being non-zero also triggers `DrawPoints`, so it is a point style, and `aahm` at 1 or 0 picks between two bar renderings, so it is a bar type.

The cause is naming alone; the logic is sound. Comments next to each use would help less, because the same field is read in many branches and a comment at one site says nothing at the next. Read-only wrapper properties with good names on top of the cryptic fields would leave two names for one value and let new code keep using the old one. So I rename the fields where they are declared to `Id`, `ChartType`, `LineStyle`, `LineType`, `PointStyle` and `BarType`, and update every reader.

Not every opaque name gets renamed now. `aahz` sets `startSegment` to `SampleCount-1` when it equals 1, but I am not sure enough of its full meaning to name it well, so it stays as it is. A wrong descriptive name would be worse than an unclear one. For the same reason I leave the curve colour alone: it is taken from `curve.MinX` masked to 32 bits, which looks odd, but changing it would be a change in behaviour and not a rename.

The axis painting code in another file uses the same style field on `axisData.VisuSettings.Levels[i - 1]` and passes it to `NormalizeMode` in the same way. That type probably shares the declaration or a common base, so that reader becomes `LineStyle` too, or the build breaks. I still need to search the whole project for any other reader of the old names. I also need to check whether these fields are reached by name through reflection, binding or serialized settings. If they are, a rename would silently lose data and would need a mapping from the old names.

Every expression keeps its exact form apart from the identifiers. The non-short-circuit `&` and `|` stay as they are, and so does the `&65535` mask on the id. The comparison values 0 to 3 do not change, and neither does the order of the line type checks. For 0, 1 and 2 each branch draws its own line shape. The `LineType==3` or non-zero `PointStyle` check then decides whether points are drawn, the same as before. The early `IsRunning` guards inside each branch are untouched.

Tests should show that the output stays the same. For each `LineType` value from 0 to 3, the draw calls the chart makes should match what it made before, including point drawing when only `PointStyle` is set. Both `BarType` values should render their bars. A `ChartType` outside 0 to 2 should draw nothing. A curve whose `Id` differs from the cached `CurveId` should set `IsVisible` and `curvesChanged` once, and on the next cycle nothing should be reported. Axis levels should keep drawing their lines with the same normalized mode.